The test that checks the employee screen saves a custom field value spells out, step by step, how to open the employee management control with one employee selected, and it also builds a department and a department link. Other tests in this suite repeat the same opening steps. I want this test to open the screen in the shared way and keep only the setup it needs, so it reads as a test of saving a custom field.

Today the test creates a "Dispatch" department, links the new employee to it from 1 January 2024, and then opens the screen by hand. It puts a ucEmployeeManagement on a host form, ticks rbAllEmployees, calls ucEmployeeManagement_Load, forces the lvEmployees handle, finds the item whose tagged CLanvatiaEmployee has the new ID, selects it and calls lstvEmployee_SelectedIndexChanged. Only after that does it get to the subject, the custom field TextBox in tlpCustomDetails. Because the all-employees option is ticked, the department and its link look like they have nothing to do with what the test checks.

I plan to route the opening through a helper, OpenEmployee(frmHost, objEmployee), that returns the control with that employee selected. That way the reflection steps live in one place, and so does the detail that the list handle has to exist before selection holds. I still need to check that the helper selects through the all-employees view, so dropping the department setup is safe. If it filters by department instead, the employee would not appear and the test would fail at the Single lookup. I keep the employee with its clock code and the non-fixed "Shoe size" field as they are.

This matches the tidy-up in the graph tests, where the repeated DataTable building and the bar-height checks are moving into helpers. The test should still pin down the same thing: a TextBox tagged with the new field's ID exists for the selected employee, and the value typed into it is saved.